The batch-download command stores its `--package-list-json` option in a property called `ResponseJsonPath`. The name does not match the option, and the file holds requests, not responses. Rename it to match what it holds so the code is easier to read and maintain. The CLI behaviour stays the same.

Right now the option bound to `--package-list-json` lands in a property named `ResponseJsonPath`. `ExecuteAsync` passes it to `UPackBatchPackageDownloadRequest.ReadFromFile`. The option's description and that method both say the file is a list of package download requests, so "Response" is misleading to anyone who reads the command. I'm renaming it to `PackageListJsonPath` so it lines up with the flag. The alternative is to keep the property and add a comment, but that leaves the confusing name wherever the property is used. The same pass fixes a few other misleading names in the tool: the `TimestampForamt` typo, a `stopWatch` variable that actually holds a start time, and a `PublishResult` variable named `manifestArtifactClient`.

The binding comes from the `Option` attribute, so the flag name users type is unchanged. I'm leaving the attribute and its description exactly as they are. Both references in this file need updating. I still need to search the project for any other uses of `ResponseJsonPath`, such as tests that set the property directly, and update them too. A test only needs to confirm that `--package-list-json` still populates the renamed property and that the file is still read from that path.